The game test classes each keep their own copy of the `MyGameInfo` accessor, and several repeat the same capture-the-console dance by hand. The menu resume test is hard to read because of it. I want one shared way to get at the game info and at the captured log, used everywhere.

Right now `MenuJobsTests`, `RewardJobsTests` and `GameJobsTests` each declare a private static `Info` property over `Singleton<MyGameInfo>.Instance`. `LibraryTests` and `LevelPieceTests` each have their own `Log` helper. The `LibraryTests` one does not restore `Console.Out` if the action throws, so a failing assertion inside it can leave the console redirected for the tests that run after it. `ResumeShowsAnInterstitialFromTheSecondTime` does the redirection inline, with a try/finally around two pause/resume rounds. All of them derive from `GameTest`, so both helpers belong there as protected statics. I'll use the try/finally version of `Log` so the console is always put back.

With that in place, the resume test becomes two lines. The first pause/resume must log nothing containing "game_awaken". The second must log "AdControl.ShowIntAd game_awaken". Capturing each round on its own is as strict as the old shared log, because the ad line still has to come from the second round and nothing earlier. The turntable test in `RewardJobsTests` also captures the log by hand and should move to the shared helper.